The laser projectile's shield-counter and shield-hurt sounds look up the player's clips through an old sound-index enum. The character sounds are now indexed by one shared set of named indices. This script needs to use that set, so it compiles again and plays the right clips when the shield deflects or absorbs a laser.

Right now DeflectItM indexes Explorer.CharacterSounds and ShieldDamagingM indexes PlayerS.GetComponent<Explore_Movement>().CharacterSounds by casting Explore_Movement.PlayerSounds.ShieldCounter and .ShieldHurt to int. Explore_Movement's sound indices are being consolidated into one enum, MainCharacterSoundsIndexex, where each value is the entry's position in CharacterSounds. It includes ShieldHurt = 8 and ShieldCounter = 11. Other scripts referred to the same clips through differently named enums. GrayKidFightScript used CharacterAudios and TutorialScr used JustSoundsToLoad, and they are moving to the shared one. So this laser script has to follow or it will no longer match.

The fix is to switch both lookups to MainCharacterSoundsIndexex and keep the same member names. Redefining a local index or hardcoding 8 and 11 here would just bring the drift back. Nothing else in these methods changes. The deflect angle math and the durability subtraction stay as they are. Whether PlayerSounds still exists elsewhere needs a look. A check should pin that a deflect plays CharacterSounds[11] and a shield hit plays CharacterSounds[8], both on the secondary source.